The CIV certificate report picks the wrong service-order item. It takes whatever item comes first in the order, even when the CIV item sits further down the list. Certificate data such as the CIV observation and the vehicle chassis then comes out wrong or missing. The report should use the item whose service type matches the requested project, whatever its position in the order.

Today the loop over listaOrdemServicoItem checks only whether projeto, upper-cased, equals "CIV". It never looks at the item itself. For a CIV project it therefore breaks on the first item, whatever its type. In an order where the CIV item is second, the report gets the wrong item Id and looks up the last inspection for that item. I will compare dr.TipoServico against projeto instead, both upper-cased, so the match is made per item.

With a real match there is a new edge case: no item may match, so ordemServicoItemCivInfo can stay null. The old code would then dereference .Id. The result of TryObterUltimaInspecao is also ignored today. I will return early if there is no matching item, if the lookup's Sucesso is false, or if the list is empty. In the photo loop, _fotoList also needs a null guard, because RecuperarFotos may probably leave it unset.

A test should build an order whose CIV item has Ordem 2, with its inspection, CIV record and vehicle. It should then assert that CivLocal.GetCiv returns that CIV's observation and the chassis.